Schedule exceptions (days or hours that differ from the default schedules) are never sent to the server today, so the cloud view of a practice's availability can be wrong. They should be synced to the same schedules endpoint, in batches, the way default schedule slots already are.

In DefaultSchedules, CreateBatches splits a list into chunks of the given size and yields nothing for a null or empty list. PublishBatches posts each batch to an endpoint and returns "1" when there are no batches at all. Both are private, so the new exceptions reader in the same ZenleRix.Model.Resources namespace cannot use them. I could copy them into that class, but then the suspend handling and the batch rules would exist twice and could drift apart. So I will widen both to internal. That keeps them inside the assembly and lets the exceptions class call DefaultSchedules.CreateBatches and PublishBatches on an instance with "data/schedules". Nothing else about their behaviour changes.

A test can now reach CreateBatches directly. It should pin down the documented split, where 1,201 items with a size of 500 give batches of 500, 500 and 201. It should also check that null and empty input yield no batches. For PublishBatches, it should check that null batches return "1".